On Linux, clicking the process cover-page link in the process form does nothing. The link should open the cover page in the user's default browser, as it does on Windows, and the form should stay open. Separately, on the print-process form the Imprimir button can end up outside the visible window once the window manager holds the form at its fixed size, so users cannot reach it. The button must sit inside the form's client area. The tests should catch both problems, since today they pass even though users can hit them.

The click handler `linkCapaProcesso_LinkClicked` passes the link's `LinkData` straight to `Process.Start`. On Windows the shell opens the URL. Under Mono on Unix, `Process.Start` with a bare URL opens nothing. The existing test never clicks the link. It only reads `Links[0].LinkData`, compares it with the expected cover-page address and downloads that page, so it passes whether the handler works or not. I'll keep the Windows path as it is. When `Environment.OSVersion.Platform` is `PlatformID.Unix`, I'll run `xdg-open` with the URL so the desktop's default browser gets it. I don't want my own browser lookup, because the desktop already decides which browser is the default.

The test has to drive the real handler. I'll write a small shell script into the test's folder that echoes its first argument to a file. I'll point `BROWSER` at that script, which `xdg-open` probably honours on a headless runner. Then I call the handler with a `LinkLabelLinkClickedEventArgs` built from `Links[0]`. The launch is asynchronous, so I wait until the file exists and ends with a newline, to avoid reading a half-written URL. Then I check that the recorded URL is the expected cover-page address, that the form is still `Visible`, and that the page downloads with the company name.

For the print form, `PerformClick` fires whether or not the button is on screen, so the test can't tell that the button is unreachable. I'll work out the client area the window manager actually allows: `MaximumSize` minus the non-client border, which is `Size - ClientSize`. Then I assert that `btnImprimir.Bounds` fits inside it before clicking. This assumes `MinimumSize` and `MaximumSize` are set equal. If `MaximumSize` were empty, the rectangle would collapse and the assertion would fail. The form's layout probably needs moving the button or resizing the form, and that still needs a look. The test file also needs `System.Drawing` for `Rectangle` and `Point`.